Two problems with the tween classes. First, when I chain configuration calls on a tween such as AnchoredPosTween, the chain seems to hand back the generic base tween type, not the concrete one. That means I can't keep chaining into subclass-only settings like ignoreX and ignoreY without casting. I want chained calls to keep the concrete tween type so configuration reads naturally.

Second, LocalRotationTween is meant to animate a Transform's local rotation but actually writes its world rotation. Parented objects end up rotated wrongly whenever their parent is itself rotated.

Every tween in this file derives from BaseTween with two type arguments: the target type (Transform, RectTransform, Graphic, CanvasGroup, SpriteRenderer, or an Action<float>) and the value type being interpolated. Each subclass only overrides Update(target, start, end, t) to apply one interpolated step. Whatever BaseTween offers for fluent setup, such as durations, easing or callbacks, can probably only be typed against the base class. A chained call therefore ends up as BaseTween<TTarget, TValue> rather than, say, AnchoredPosTween. AnchoredPosTween is the clearest case, because it adds public ignoreX and ignoreY fields that become unreachable partway through a chain.

The usual fix in C# is a self-referencing generic parameter. BaseTween gains a leading type argument naming the concrete tween, and its fluent members return that type. Each subclass then declares itself as that argument: ActionTween passes ActionTween, CanvasGroupAlphaTween passes CanvasGroupAlphaTween, and so on through SpriteAlphaTween. I prefer this to the alternatives the code suggests. Adding `new`-hiding wrapper methods in every subclass would multiply boilerplate across thirteen classes. Leaving it to callers to cast is exactly the friction I'm removing. Extension methods constrained on the base type could also return the concrete type, but they would split the API across two places. The self type keeps everything on BaseTween. It relies on each subclass passing itself honestly; nothing stops a class from passing some other tween type, so I'll keep the pattern uniform and obvious.

This is a breaking change to BaseTween's arity, so BaseTween itself has to change in step. It needs the extra parameter, probably constrained to BaseTween of that same self type, and its chaining members should return that self type, likely via a cast of `this`. Any other code that names BaseTween with two arguments will stop compiling and needs a look. That includes tween subclasses outside this file, helper methods typed against the base, and any factory or pool keyed on the base type. Places that only use the concrete subclass names should keep compiling unchanged.

Separately, LocalRotationTween's Update assigns Quaternion.LerpUnclamped(start, end, t) to target.rotation, which is world space, despite the class name. LocalPosTween and LocalScaleTween sit next to it as local-space counterparts. If the start value is captured from localRotation, a rotated parent makes the object jump on the first frame. I'll write to target.localRotation instead and keep the unclamped lerp, so overshooting easings still work. Callers that quietly depended on world-space behaviour will see different results, but the class name states the intent, and PosTween already covers the world-space position case.

Edge cases are few. With no parent, local and world rotation coincide, so root objects behave the same either way. The self-type change doesn't touch any Update body apart from the rotation one, so interpolation of alpha, colour, size delta, anchors and scale stays as it is. The AnchoredPosTween ignore flags and the AnchorMinXTween override remain as they are.

For tests, one should create a child under a parent rotated by some non-zero angle and run LocalRotationTween to t = 1. Then assert that the child's localRotation equals the end value, not its world rotation. Another should check at compile level, or with a simple assertion, that a chained configuration call on AnchoredPosTween still yields an AnchoredPosTween, so ignoreX can be set afterwards. A quick check that ActionTween still invokes its delegate with the lerped float keeps the base-class rework honest.